The comments in the sound and mini-game tutorial tests cite issue numbers ("issue 23", "issue 21"). Those references mean nothing to someone reading the file on its own and will go stale. The comments should describe the behaviour itself, without tracker numbers.

In SoundTutorialTests, the header comment says the class covers sounds and the mini games' first-open tutorial and adds "(issue 23)". Inside the settings test, the comment explaining that the settings popup's tutorial pages are the social popups' scene data adds "(issue 21)". Without the tracker the numbers tell a reader nothing, and the sentences are already clear, so I drop only the parenthesised references and leave the wording otherwise as it is. I don't reword or expand the comments, because that would risk changing what they say the tests cover.

No behaviour changes. The Login script, the handling of the pages grid, and the UICenterOnChild setup stay exactly the same. Other files probably carry similar issue tags and are being cleaned up the same way, which still needs a look. No test needs to pin anything down, since only comments change.